The data-layer tests cover guest requests and their catalogues, welcome screens and photos, and seasonal dishes. The browser-driven web tests probably already exercise these same areas, so the behaviour is tested in two places and every change to these features means updating both. I want these areas covered in one place only, through the web tests. The data-layer test classes should keep only what is theirs, and their summaries should say accurately what each class still covers. Nothing should be lost along the way: in particular, deleting a welcome photo must still be tested somewhere.

The guest-request test class currently has a fact, GuestRequestsAreFiledInCataloguesAndLinkedToProducts. It creates two catalogues and three requests, queries them in zh-cn, moves one request to another catalogue with an en-us update, attaches requests to a dish through ProductGuestRequest, and finally batch-deletes two of them and deletes the catalogue. The class also tests food modes and languages. The picture class has WelcomeScreensShowTheirPhotosOnChosenDevices, and the product class has SeasonalDishesKeepOneRowPerLanguage. All three walk through their features end to end, and the web suite probably does the same again through the pages. That duplication is what I want to get rid of.

My plan is to delete these three facts outright. I could slim them down instead, but any partial version would still overlap the page tests and still need upkeep. The data-layer classes then keep the things only they cover: food modes and languages, picture specifications and product pictures, adverts, and the other product kinds. In the guest-request class, the root field and the Department lookup in the constructor exist only to feed the removed test. I'll drop both, and the constructor then just reads the connect string. I still need to check that the food-mode and language facts never reference root. If they do, the field has to stay.

I also have to cover what would otherwise slip through the gap. The welcome test was the only place I know of that checked a photo delete, via photos.Delete and then CheckExsit. The web welcome-screen walk-through deletes the 欢迎光临 page but leaves its photo behind. So after the page delete, it should go to WelcomePhoto.aspx, press btnDelete on the 春节 row, and assert that 春节 is gone. Doing this after the page delete also means the photo is no longer shown on any screen when it is removed. The last check, that DeviceWelcomePageInfo.aspx redirects to WelcomePhoto.aspx, should still come last and still hold. It is probably meant for the case where no screen exists.

The class summaries have to match what is left. The guest-request class becomes "Food modes with their mode lists, and languages." The picture class drops welcome screens and their photos. The product class currently says "the five kinds of products". With seasonal dishes gone it should name the kinds it still covers: dishes, drinks, cigarettes and set meals.

For the tests themselves, the new web assertion should fix exactly one thing: after a photo's own delete button is pressed, its name disappears from the photo list. The surviving data-layer facts need no new assertions, but all three classes must still compile. That means no stray reference to root and no helper, such as NewType in the product class, left without a caller. I'll check whether NewType still has one.